The form tests keep repeating the same three steps for every lookup: type a word into the "word" box, click the "search" button, then read the "mean" box. The dictionary tests have four copies of this in one method, plus another after picking a file, so each expectation is buried in setup noise and any change to how a search is simulated has to be made everywhere. Each check should read as one line pairing an input word with the expected meaning, with no change to what the tests verify.

Right now each lookup in the tests sets `Control<TextBox>("word").Text`, calls `Raise` on `Control<Button>("search")` with "OnClick" and `EventArgs.Empty`, and then asserts on `Control<TextBox>("mean").Text`. The reflection-based `Raise` and the `Control<T>` accessor already exist, but the sequence built on them is copied around. I'll add a small private method on the test class that takes the word, does those steps and returns the meaning text, so every assertion becomes `Assert.Equal(expected, <lookup of word>)`. I'm keeping it in the test class and not in the form, since the controls' `OnClick` and `OnFileOk` methods are non-public and the tests deliberately drive them through `Raise`.

One detail to watch is the first check in `DictionaryOneBySearchButton`. Today it clicks search without typing anything, expecting "Please Set the path to the Dictionary !". Through the helper it has to pass some word, so I'll pass "book". That changes the input, but I think the test gets stronger: it now shows the missing-path message comes up even when a real word is entered, not only when the box is empty. I should confirm that the form checks the path before it looks at the word. If it does, the expected text stays the same.

The remaining checks map one-to-one. The padded " Book " still expects "kitab". "absent" still expects "NOT Found". Unticking `dic1` and searching "book" still expects "NOT Found". The file-dialog test still ticks `dic1` and expects "salaam" for "hello". The radio-button and path setup stays inline because it is state, not part of a lookup. No production code changes.